A SWF movie with a DefineFontInfo tag that points to a font ID the movie never defines is not reported as malformed. Loading such a file should fail with an invalid-format error rather than carry on as if the reference were valid.

Right now the DefineFontInfo handler reads the font ID from the first two bytes of the buffer. It looks the ID up through m_mapDefinitionProc and casts the result to SwfDefineFontTag with "as". If the ID resolves to nothing, or to a definition that is not a font, tDefineFontTag is null. The handler then goes on to read the font name and the rest of the info. Whatever later uses that null reference probably either throws or silently drops the info. Neither gives a clean format error. The fix is to return Error.InvalidFormat as soon as the lookup yields null. I am not returning NoTag here: in this handler NoTag appears to signal short or unreadable data, while a dangling font reference is a structural fault in the file. The same check also covers an ID that belongs to a non-font definition.

The test builds a movie containing only a tag 13 for font 9, with a zero-length name and zero flags. It asserts that SwfMovie.FromStream returns null and that the error comes back as InvalidFormat. That pins down the exact error code and not just a failed load.